The two-octet data item holding the SPI/RAB/SAA flags, the address type (ATP) and the altitude reporting capability (ARC) is encoded and decoded incorrectly. ATP and ARC are read from the first octet instead of the second, and the second octet written on encode does not carry those values. Decoded records show wrong values and encoded output is wrong. Both directions should place ATP and ARC in the second octet and round-trip correctly.

When decoding, the code masks ATP with 224 and ARC with 0x18, and it applies both masks to b[0]. That is the octet holding the flags such as SPI. So the address type and capability come from bits that have nothing to do with them. In the same item, encoding builds secondOctet from Tools.GetBytes(value, width, shift, 1)[0]. Other places in the project take index [0] of that same kind of GetBytes call when they pack a sub-byte field into one octet. The fix is to read b[1] for both switches and take [1] when packing secondOctet. I won't rewrite the bit math by hand, so every packer keeps using the same helper.

The same indexing mistake shows up in other packers that call GetBytes with a field width: the trajectory intent fifth octet, rate of turn, TI status, selected altitude source, and the AC/MN/DC octet. Those need the same correction. Decoding b[1] needs at least two bytes, and the caller probably already guarantees that, but I should check. A test should decode a known two-byte pattern with non-zero ATP and ARC and assert the enum values. It should also round-trip each ATP/ARC combination through encode and decode.